The mod loader's callback type enum only covers a handful of hooks: a few early lifecycle points, item type registration, late update, connection screen, origin shift, update, position received, update start, and the quit stages. Mods cannot hook server-side game events such as world startup and load, player connect, hit, death and respawn, chunk and region save/load, NPC lifecycle and monster spawns, nor client frame events like fixed update, end of update, GUI drawing and application focus or pause. Mods need these hooks to react to gameplay without patching the core.

Today the callback enum inside ModLoader has values 0 up to OnLateUpdate = 4 for the low range. A second block starts at OnConnectionScreenDone = 101, and a comment there says those numbers must match usages in other files. In that block 106 and 108 through 111 are unused. Mods register against these values, so any event without a value cannot be subscribed to.

I'll extend the low range sequentially from 5 (AfterStartup) through 36 (OnMonsterSpawned), covering world, network, player, chunk and region, NPC and monster events. The gaps in the high block I'll fill with OnFixedUpdate = 106, OnUpdateEnd = 108, OnGUI = 109, OnApplicationFocus = 110 and OnApplicationPause = 111. All existing numbers, including OnUpdateStart = 107 and the quit values from 119, keep their values. Other code may cast or compare these numbers, and the comment says the high-range values must line up elsewhere.

I'll also make ModLoader a partial class. Some callbacks need payload types that belong with it. OnPlayerHit will pass a pooled OnHitData carrying the incoming damage, a result damage the callback may change, and a source type. Splitting those types into their own files keeps this file manageable. OnNPCJobChanged will use a three-item TupleStruct carrying the npc, the old job and the new job.

The enum alone does nothing. The places where each event happens still need to be checked so they invoke the matching callback. The high-range hooks probably need the Unity message methods wired up.

A test should pin that the existing values are unchanged, that every new name has a unique value, and that a mod method registered for a new type, such as OnPlayerHit, is dispatched and can change ResultDamage.